The enemy's Update method uses meaningless local names, "panda" for the player collider that is found and "gas" for half the collision box size, so the overlap check is hard to read. Rename them to say what they hold, with behaviour left exactly as it is.

Update takes the transform position and asks Physics2D for a player-layer collider. If isSphere is set it calls OverlapCircle with collisionRadius. Otherwise it halves collisionAreaSize, offsets the position by collisionAreaPosition, and calls OverlapArea between the two corners. The result then goes to TryKill. The logic is fine. The trouble is that "panda" and "gas" tell a reader nothing. TryKill already calls its parameter unitGuy, so I'll name the local guyCollider to match that wording, and call the half-extent halfSize, since that is exactly what it is.

This is a pure rename inside one method. Both names are locals, so nothing outside Update refers to them and no other code needs to change. The mask, the radius, the area corners and the call to TryKill all stay as they are. No new test is needed. Existing behaviour, such as a player inside the circle or box getting killed, should still pass unchanged.